When the list's contents or order change, the cover flow keeps whatever cover index it had before, only clamped to the new range. It should centre on the list's currently selected item whenever that item is still shown, so the cover view stays in step with the list selection.

Today updateImageIndexes reorders the covers to match listView.Items, assigns each item its CoverFlowIndex and collapses covers that are not in the shown set. Then it clamps m_current into the range 0 to m_order.Count - 1 and calls Layout(false). After a filter or sort, that old index probably points at a different item, so the centred cover no longer matches what is selected in the list.

I'll read listView.SelectedItem as MediaData. If it is non-null and in shown, I'll take its freshly assigned CoverFlowIndex as m_current. Otherwise I'll keep the existing clamp, which covers the cases of no selection, a non-MediaData selection, or a selected item that was filtered out. Checking against shown means I never centre on a collapsed cover. I'll also update the summary comment. A test should filter and reorder with a selection and check that m_current equals the selected item's index. It should also check that the clamp still applies when the selection is hidden or there is none.